The test support helpers can run installed executables in a child process, but some code under test runs in the test process and shows modal dialogs or message boxes, such as the setup class reporting a missing file. Those dialogs block the test run and their text cannot be checked. Tests need to run such code unattended and assert on what each dialog said.

Today the helper class's Run method only starts an external process, with a timeout, and returns its exit code plus stdout and stderr. That works for executables, but the setup tests want to construct something like clientManagerAggSetup.mySetup directly in the test process. Its failure path pops a message box, probably through MessageBox.Show, and that would hang the test and hide the text the test wants to assert, for instance "File IN non trovato Aggiornamento fallito". So I want a helper that takes an Action, runs it in-process, dismisses each modal dialog it opens, and returns what was shown.

A WinForms Timer fits best here. Its Tick runs on the same thread's message loop, and a modal dialog pumps that loop, so the Tick fires while the dialog is up. On each tick I copy Application.OpenForms before iterating, because Close changes the collection. I skip non-modal forms. For each modal form I record its caption and its child controls' texts. A message box's body text may not sit in a control, so I also read the form's private string fields by reflection, which probably catches it. Then I close the form. Whether a native message box shows up in OpenForms at all still needs a check. The timer is stopped and disposed in a finally block, so an exception thrown by the action still cleans it up. The test should assert on the message text and on the absence of the backup file.